File masks with a wildcard at one end match too loosely. "*to" or "t*" is treated as "contains", so a file such as "ab.txt" is picked up by both "b*.txt" and "*a.txt" and gets sent when it should not. A leading "*" should mean "ends with" and a trailing "*" should mean "begins with", as users expect.

Today IsNomOuExtensionFichierIdentique handles a lone "*" and case-insensitive equality first. For a mask starting with "*", it checks whether the rest of the mask occurs anywhere in the part using IndexOf. For a mask ending with "*", it does the same with the prefix. Either way the test is really "contains", so "*a" and "b*" both accept "ab". The fix is to anchor each branch at its own end: EndsWith for the leading-star case and StartsWith for the trailing-star case. Both stay case-sensitive, as the IndexOf calls were. The existing comment already says the remainder is never empty, because a bare "*" returned earlier. An empty mask still throws on Substring, and I leave that unchanged.

I also update the doc comment so it describes anchored matching, with "atoa" as the counterexample. A test should add "ab.txt" locally, send with "b*.txt" and "*a.txt", and assert that "ab.txt" never reaches the remote folder.